Methods across the project are each marked with an attribute that forbids the JIT from inlining them. This applies even to trivial property getters and setters and to small event handlers. Nothing in the code explains why, and the attribute clutters every file and blocks normal runtime optimisation. The markers and their now-unused using directives should go everywhere, including the property-grid step setup methods. Behaviour must stay the same.

In this file, ConfigureReplaceRows, ConfigureRemoveRows, ConfigureChangeExtensionRows and ConfigureAddNumericalOrderRows each carry MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only for that attribute. The same pattern shows up in the form's InitializeComponent, HandleFormLoad, the grid handlers, Dispose, and in most accessors and methods of the AddPrefixTasks record class. NoInlining only changes how the JIT compiles the code; it does not change what these methods do. I see no reason for it. Nothing calls through reflection by stack frame or relies on method identity in a way I can find here, though I should still grep the project for StackTrace, StackFrame or MethodBase.GetCurrentMethod uses before trusting that everywhere.

The plan is to drop each attribute and remove the using directive wherever it becomes unused. I won't swap in a different attribute or an AggressiveInlining hint, because the JIT's default is right for code like this. In this file I have to confirm that nothing else needs CompilerServices before removing the import, or the build breaks. Some files use the fully qualified attribute name and have no using line, so there only the attributes go. There is no functional test to add. The existing build and a smoke run of the property grid for each step type, plus the task record Save/Query paths, should behave exactly as before.